On the sales return VAT form, switching to another window and back wipes everything entered: the customer, the grid rows and the combo choices all reset, so an invoice in progress is lost. Deleting a grid row also checks the wrong row when the delete does not start from the selected row, so the item-row check can apply to a different line. Entries should survive refocusing, and row deletion should check the row actually being deleted.

In the `UserDeletingRow` handling, `curRow` comes from `dataGridView1.CurrentCell.RowIndex`, and column 10 of that row is tested for "I". The current cell and the row being deleted are the same only when the delete starts from the selected row. Otherwise the item-row test and whatever follows it act on the wrong line. The event args already carry the row, so I use `e.Row.Index`. It is the row the grid is about to remove, whatever cell has focus. The null-value path into the catch is a separate matter and I leave it alone here.

The bigger problem is `frmSalesReturnVATMtrsNew_Activated`. Activated fires every time the form regains focus, and each time it calls `AddColumns`, `Clear_Controls`, `Fill_CmbTaxType`, `Fill_ComboItemGrp`, `Clear_GridTextBoxes` and `Fill_PrintPreview_CheckBox`. That wipes the user's work. I could move those calls to Load, but the theme and rights code already sits in Activated and the order may matter. So I keep them there and guard them with a form-level bool, `blnActivatedOnce`, set on the first pass. I need to declare that field on the form, initialised false. The theme, rights and `alstCustomer.Focus()` still run on every activation, as does the INI lock check that comes after. The summary comment needs updating to match.

A test should type data, deactivate and reactivate the form, and confirm the entries remain and the columns are not added twice. Another should delete a non-current row and confirm that row's column 10 is the one checked.